Exporting the loot grid or the chat grid to CSV yields broken files whenever a cell value contains a double quote. This happens often in chat text, and it can also happen in item links, names or places. Each field is wrapped in quotes, but a quote inside a value ends the field early. Spreadsheet programs then split the row in the wrong places or merge columns. The exported CSV should open cleanly, with every field's text reproduced exactly, including any embedded quotes, so that saved loot and chat history can be reviewed or shared.

The export routine walks `lootDataGridView.Rows` or `chatDataGridView.Rows` and builds each line by hand. For every named column it takes `Value.ToString()`, wraps it in a leading and trailing double quote, and joins the fields with commas. The loot export writes thirteen columns, from `dateTimeDataGridViewTextBoxColumn` through `rollDataGridViewTextBoxColumn`. The chat export writes seven, ending with `textChatDataGridViewTextBoxColumn`. Each finished string goes out through `sw.WriteLine`. Nothing is done to the cell text itself, so a value such as a chat line that quotes someone produces a bare `"` inside a quoted field. A CSV reader sees that as the end of the field.

The standard CSV rule is that inside a quoted field, a literal quote is written as two quotes. The code already quotes every field unconditionally, so that half of the rule is in place and commas and line breaks inside a field are already contained. The only gap is the doubling. The smallest correct fix is to apply `.Replace("\"", "\"\"")` to each value before wrapping it. This leaves the column order, the separators and the always-quote behaviour unchanged, which matters for anyone with scripts that read these files.

One alternative is to factor the quoting into a helper that takes a cell and returns the escaped, quoted field. That would shorten twenty lines of near-identical concatenation. Another is to switch to a CSV library. I am keeping this change narrow: the same edit on each existing line, with no new helper or dependency. The existing structure, where every column is named explicitly, makes the escaping easy to check line by line. A later cleanup could still fold it into a helper.

On edge cases: a value made entirely of quotes becomes a run of doubled quotes inside the wrapping pair, which parses back correctly. An empty value stays as two quotes. Non-quote characters, including the Japanese text this application handles, pass through untouched. The `.Value.ToString()` calls stay as they are, so a cell whose `Value` is null would still throw here. The clipboard handler elsewhere moves to `Convert.ToString` for that reason. Whether the export needs the same protection for these columns deserves a look, but it is outside this fix. The header line, if one is written before these loops, probably uses fixed column titles without quotes in them, though that should be confirmed.

Nothing else in this method has to change. The encoding used by `sw` and the line terminator from `WriteLine` stay as they are. Line breaks inside a field were already legal because the field is quoted. Readers that treat each physical line as a record would still mishandle them, but that is a separate matter.

A test should export a loot row and a chat row whose values contain embedded double quotes. One should include a comma next to a quote, such as `say "hi, there"` in the chat text. The test should then check that the written line has each inner quote doubled, that the row parses back with a standard CSV parser into exactly thirteen or seven fields, and that those fields match the original cell values. A row without quotes should come out byte-for-byte as before.